The input system that writes each player hero's InputData is heavier than it needs to be. It has a private helper just to OR two button states together, a hand-written loop that nulls the player handler slots on teardown, and long doc comments that restate what the code plainly does. I want the class trimmed to plain, idiomatic code as part of the wider tidy-up across the entity systems. Behaviour must not change: the first non-zero direction still wins, button presses still add up across gamepad and keyboard/mouse, and teardown still releases every player's handlers.

Right now ReadInput walks a player's handlers and takes the first non-zero move and aim direction. For the six buttons it passes the running value and the handler's value through a private static Or. That helper returns Bool.True when either side is True and Bool.False otherwise. OnDestroyManager loops from 0 to playersCount and sets each entry of handlers to null. The class and ModeType summaries spread one or two facts over several lines. Nothing here is broken. It is just noise next to the other systems being tightened in the same pass.

For the buttons I can drop Or and write the compound form, input.usePerk |= handler.UsePerk(playerIndex), and the same for the other five. That only compiles if Bool supports |. If Bool is an enum, C# allows | on it directly. If it is a struct, it probably needs an operator, and that belongs with Bool wherever it is defined. Either way I still need to look at how Bool is declared. Or tested for True explicitly, so a bitwise | only gives the same result if every bit set in False is also set in True. Any other values would make False | True something other than True. For teardown, handlers is allocated with length playersCount, so System.Array.Clear(handlers, 0, playersCount) nulls exactly the slots the loop did. The summaries become one-liners that keep the same facts: the first direction wins, the buttons add up, and player 0 plays in every mode while players 1 to 3 only play in co-op.

A test should feed ReadInput two stub handlers and check each button for all four True/False combinations. The result must be True whenever either handler reports True and False only when both report False. The direction precedence must stay unchanged too. A second check should set the mode, call OnDestroyManager, and confirm every handler slot is null afterwards.